The TCP server tests carry their own private helper for finding a free loopback port. Another test fixture needs the same thing. Having two copies means they can drift apart. The port-finding logic should live in one shared place that all the socket tests use.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that number. Both ServesClientsOnLoopback and RefusesBusyServerAndTakenPort call it before they build a TcpServer on that port. The update server tests probably need the same helper. Both tests are to call UpdateServerFixture.FreePort, which must already exist there, but nothing here shows that its behaviour matches. I still need to check that it binds to loopback and is accessible from this class, and not some other address. Otherwise RefusesBusyServerAndTakenPort could test against a port in a different state.

I'll delete the local copy and point both tests at UpdateServerFixture.FreePort. I don't plan a new utility class for now, since the fixture already owns the helper. The familiar race remains: another process can grab the port between probe.Stop and server.Start. That is unchanged, and Assert.True(server.Start()) already catches it. No new test is needed. The existing tests should still pass unchanged, and that shows the shared helper behaves the same as the local one.